Saving an edited UI view definition in the console misbehaves in two ways. If the form is posted with no data filters, the save fails and the user gets a confusing model error instead of the view being saved with no filters. If the backend rejects the update, the dialog still reports success. Both cases need fixing: a save with no filters should go through, and a rejected update should show a form-level error to the user.

In the edit post handler, the view model is mapped to an UpdateUIViewDefinitionCommand, and then model.UIViewDefinition.DataFilters is dereferenced with ConvertAll. It gets no null check, unlike UIConfigurations just below, which is guarded with ?.Any(). A post without filters therefore throws a null reference, and the catch turns that into a model error. I'll make the conversion null-conditional and fall back to an empty list of UIViewDataFilterDto. An empty list tells the API there are no filters. Leaving the property null might be read differently by the update endpoint, so I prefer the empty list. The other half of the problem is that the return value of UserUIViewDefinitions.UpdateAsync is thrown away. Only exceptions reach the error path, so a non-success result still ends in isValid true.

I'll capture the result and check IsSuccess. On failure I add a localized form-level model error, re-render the "Edit" view through RenderViewAsync, and return Json with isValid false and the html. That is the same shape the client already expects for errors. It probably matches what the catch block builds, but I should confirm that. Tests should cover three cases. A post with null DataFilters should send an empty filter collection and not throw. A failed update result should return isValid false with the model error present. A successful update should keep its current response.